When wheels in a transmission group move in the same step, every member is moved by the sum of all members' moves. That double-counts. A group already turning in step moves twice as far, and a dragged wheel's own motion bends the driver's move. Each member should instead follow the move of the member that moved most, keeping that member's speed too.

Right now MoveGroup walks the group and adds each member's TransmissionDelta into a running sum. The delta is in the group's shared units, a turn times the transmission direction, which is the radius in the test. It also records the velocity of whichever member has the largest absolute delta. It then gives every member the sum and that velocity. The velocity choice is right, but the summed move is not. In the test, the small wheel turns 30 degrees at radius 1 while the big wheel goes back 5 degrees at radius 2. Summing gives 20 shared units, so the small wheel lands on 20 degrees and the big one on 10, when the driving wheel's 30 degrees should carry straight through. If two members had already moved the same amount, the sum would double it.

The fix is to record the delta itself, with its sign, in the same branch that picks the velocity, and to drop the sum. Move and speed then both come from the member that moved most. Because the comparison is a strict greater-than, a tie keeps the first such member. Since maxDelta starts at -1, the first member always sets a value, and an empty group leaves move at 0. The test should assert the new positions: 30 degrees at radius 1 is 15 at radius 2, plus one frame at the small wheel's speed, so 31 and 15.5. The velocities stay at 60 and 30. I'll also rename the test and fix its doc comment so it no longer speaks of a sum.